In the debugger's data tip list, the first and last rows don't always get their edge styling. The first row can go unmarked when early entries are skipped, and the last row never gets its edge styling. Lists that overflow by less than a full viewport are also treated as not scrollable. Both edges should render correctly, and any overflow should count as scrollable.

When the list is built, an item is flagged IsFirst when the loop index i is 0. Some entries probably never reach Items.Add, for example when they are filtered out. If that happens to index 0, no item is ever marked first. Checking Items.Count == 0 at the point of adding ties the flag to what is actually in the list. Nothing in this loop sets IsLast. Setting it inside the loop would require knowing which source entry is the last kept one. So I'll set it once after the loop on the final element of Items, guarded for an empty list, before EndInit.

The scroll helper returns false when ScrollableHeight <= ViewportHeight. ScrollableHeight is already the overflow beyond the viewport, so this wrongly treats a small overflow as not scrollable. Comparing against 0 fixes that.

Tests should cover:
- a list whose first source entry is skipped still has exactly one IsFirst item;
- a single-item list is both first and last;
- an empty list doesn't throw;
- a small overflow reports as scrollable.